Many scripts across the project carry using directives for namespaces they never reference. This file imports message-module, minigame bundle, Articy, UIWidgets, hero-skin and model-template namespaces it doesn't use. The imports clutter the file, hide its real dependencies and tie it to modules it doesn't need. They should be cleaned up so that only needed imports remain.

Right now the file's header lists several namespaces that nothing in the body appears to use. These are Assets.Scripts.MessageModule, the AbstractImplementations namespace, the minigame bundles models, PixelCrushers.DialogueSystem.Articy, DevionGames.UIWidgets, the EquippedSkinItem namespace and the geModelManager.templates namespace. Other files have the same kind of leftovers, so I'm doing a sweep across them. The base PixelCrushers.DialogueSystem, the geModelManager and geUserDataManager namespaces, and the QUAVATRAUserDataManger alias all stay.

The risk is a type that resolves only through one of these namespaces, or an extension method whose namespace has to be imported. Because of that I only drop imports I've checked against the body, and I leave the compiler to catch anything I've missed. Removing a namespace could in principle change which type an ambiguous name binds to, but that would also show up as a compile error. There is no runtime behaviour to test. The check is a clean build across all the files I touched, plus a quick play run to be sure the Dialogue System still works.